The printed bronchial challenge report leaves out the numbers a clinician most needs. It has the table of challenge steps, the flow-volume and volume-time charts and the FEV1 fall chart. It does not state which agent was given, such as methacholine, and it gives neither PC20 nor PD20. It also gives no per-phase view of the curves. The report should name the agent and print PC20 and PD20, each with two decimals or a dash when it cannot be worked out. It should say whether the challenge session is complete. It should also show volume-time curves for the best PRE trial, the last challenge step and the best POST-bronchodilator trial.

In the FVC_BRONCHO_CHALLENGE branch, a ReportSpiroFvcBronchoChallenge is built with only its challenge rows filled. CreateFvcReport then adds the shared flow-volume and volume-time charts, and the FEV1-fall image is attached after that. Nothing on the session's outcome reaches the report: no agent, no PC20 or PD20, no completeness flag, no per-phase curves. The report type presumably needs properties for these (BcAgent, PC20, PD20, IsComplete, ChartPreVolumeTime, ChartLastBronchoChallenge, ChartPostBD), and its layout has to print them. Those are other files and still need a look.

The session already offers most of what I need. GetPc20Value, GetPd20Value and IsBronchoChallengeSessionComplete should live in the BradeRio.Extension namespace, so I'll add that using and check the names resolve. I'll format PC20 and PD20 with "N2" and fall back to "-" when they are null, for example when FEV1 never falls 20%. The agent comes from the last BRCH trial in date order, and its BcAgent may be null, so I'll use null-conditional access. I'll reuse that same trial for the "last challenge" chart rather than look it up twice.

For the three volume-time charts I'll write one small helper. It returns null when the trial or its CurvePoints is missing and otherwise calls WinFormSpiroChartUtility.GetChartImage with ChartType.FVC_VolumeTime on that single curve. A session with no PRE or no POST trial then just leaves that chart empty instead of throwing. Charting all trials together is the wrong tool here, since the point is to compare phases side by side. The PRE trial is the first of GetPreFvcOrderByBest(true) and the POST trial is the first of GetPostFvcOrderByBest().

For the test, I'll build a methacholine session: the diluent step, then 0.5, 1 and 2 mg/mL (0.1, 0.2 and 0.4 mg) with FEV1 falling from a 3.63 L PRE, followed by a POST trial. The print preview text should show "Methacholine" after "response curve", plus "PC20 = 1.40 mg/mL" and "PD20 = 0.28 mg". That pins down the agent lookup, the two-decimal formatting and the units in the layout.